Emboss and the three obscure effects (blur, rainbow, random) must change only the picture under the selection, even when the selection is dragged out past the picture's right side. At present only a selection lying wholly inside the picture is checked. A selection that overshoots the edge is easy to make by hand, and it should still give a clean result with no error message.

The current EmbossAndObscureChangeOnlyTheSelection test drags a single box, from 40,40 to 80,80, across the line where red meets blue. It then checks three things: the size is kept, the pixels at 20,100 and 100,20 stay the same, and something in columns 45 to 74 on row 60 changes. That only covers a selection lying fully inside the picture. A drag that runs off the right side is probably where the effects go wrong. I suspect the selection rectangle reaches the effect code without being clipped to the picture, so it either throws or writes outside the intended area. I still need to check the effect code to confirm this.

I am keeping the existing case and adding a second drag, from 40,100 to 130,140, which runs out past the right edge. The column check moves to row top+20 so it lands inside each box. Both unchanged-pixel checks still fall outside both boxes, and Assert.Empty on app.Messages pins that no error is raised. If the effect code fails on the wider box, the fix is probably to clip the selection to the picture before any effect runs, so all four effects share one bound. The test should show that only the clipped area changes.